Passenger flow priorities behave backwards in two places. A "completion less than" rule matches when completion is above the threshold instead of below it. Negative priorities come out normalized as positive values. Both should follow their intended meaning, so passenger selection weights come out right.

In the priority check, the completion_less_than case compares completion_percent * 100 with value_int using greater-than. Its comment even describes the inverted behaviour, for example 0.6 completion against 50. So the rule fires exactly when it shouldn't. I'll switch it to strict less-than and rewrite the comment to match, with 0.4 against 50 as the example. At exactly the threshold it still doesn't match, so equality stays excluded, as it was under the old strict comparison.

In the normalization, positive priorities are divided by priority_range.max. Negative ones are divided by -priority_range.min, which is positive when min is negative. The result is then negated again, so a negative priority turns into a positive fraction. Dropping the outer negation keeps the sign and maps priorities into roughly -1..1. Tests should cover 0.4 and 0.6 against 50 for the rule. For normalization, a negative priority should give a negative value and the min itself should give -1. Callers that probably depend on the old sign still need a look.